Several identifiers in the add-in are misspelled or say nothing about what they do. The term serializer has IsSelectionTextSutableForInsertingTerm and GenerateBoorkmarkName. The controller wires three selection-change handlers named ActiveSelectionChange_Action, _Action2 and _Action3. Some local variables are mislabelled, for example docLength, which actually holds the original range end. These names make the code harder to search and read. I want them corrected so each name states its purpose, with no change in behaviour.

In the serializer, the public predicate IsSelectionTextSutableForInsertingTerm checks three things: the selection is non-null, its Text is non-null, and isSelectionTextSuitableForInsertingTermRegex matches. That regex field is already spelled "Suitable", so the method name is out of step with its own field. The private helper GenerateBoorkmarkName builds TermIdPrefix plus a GUID in "N" format, with an "_level" suffix when level is above zero. It is called from MakeSelectionATerm with level 0 and from MakeSelectionASubTerm with level 1. I'll rename both to the correct spelling and leave the bodies alone.

The predicate is public, so every caller has to change with it. The controller's IsSelectionTextSutableForInsertingTerm property wraps it and adds a check against ActiveSelectionHasTerm. Its condition method returns that property, so the property needs the same spelling. While I'm there, the three WindowSelectionChange handlers each invalidate one condition. I'll name each after the condition it refreshes: SuitableForInsertingTerm, ParentTermAbove and HasTerm. Their subscriptions in the constructor have to be updated too.

The same clean-up covers a few misleading locals. In TryGetNextBookmark, docLength becomes originalEnd, and the comment that had to excuse the old name can be shortened. In the ribbon code, tmp becomes handler and insetTermCommand becomes insertTermCommand.

These are pure renames, so the build is the main check. Anything that calls the old names, such as ribbon XML callbacks or reflection, still needs a grep. Existing tests should show that bookmark names keep the prefix and the level suffix, and that the suitability check still rejects null selections.